Rule XU0045_12 builds its K and P comparison conditions by pasting the coefficient values into text. On machines with a Polish or other comma-decimal culture, a P of 0.9 comes out as "0,9", which breaks the expression or changes its meaning. The check needs to produce the same result whatever the regional settings are.

The K and P conditions are strings built by plain concatenation of `dKWspProc` and `dPWspProc`. Those look like nullable decimals, since the fix needs `.Value`. Concatenation calls the default `ToString`, which follows the current thread culture. Under pl-PL the decimal separator is a comma, so `UBEZP_SKLAD.x*0,9` appears inside what is probably an SQL or filter expression. There the comma is either a syntax error or gets read as an argument separator. K is usually a whole margin like 50, so it often works by luck. Fractional K values hit the same problem.

I'll format both values with `CultureInfo.InvariantCulture` at the point where they go into the expression. I won't change the thread culture, because that would affect everything else running on the thread. Each block is already entered only when the value is set, so `.Value` is safe there. I'm leaving the `m_log.ZapiszParametr` calls as they are, since they log the value and don't build the expression. A test should run the rule under pl-PL with P = 0.9 and K = 50.5 and check that the expression contains "0.9" and "50.5".